The UI manager and the types and members it uses have names that say nothing: the partial class, its singleton, element list, modal stack, current group, toast queue, and helpers for buttons, boxes, rectangle fills, text measuring, fonts and translation. Every file that touches the UI is hard to read and review. I want the class, its often-used members, and the helper types they depend on to have descriptive English names, so that call sites read as what they do. Behaviour must stay exactly the same, and every caller across the project must still build.

The manager is a partial MonoBehaviour split across several files. This part covers several jobs. Awake sets the static singleton, builds the atlas table and runs one more setup call. A per-frame method ticks the toast queue, dropping toasts whose tick returns false, then paints every visible element in the right visual state for drag or press and lets its input handler run. The file also has a font lookup cached per flag set, text measuring, focus-list building filtered by the current group, button and box factories, rectangle fills, modal group push, moving an element to the end of the list, translation, wrapping, and wait-box dismissal, which pops the modal entry and restores the current group from the stack. The logic is fine. The problem is only that the names are unreadable, which hides all of this.

Because the class is partial, I can't rename it in one file. Every part has to carry the same new name in the same step, or the compiler sees two unrelated classes and each half loses the other's members. The same goes for fields declared in one part and used in another, such as the element list, modal stack, current group, text table and input-enabled flag. Helper types this file calls get renamed too: the camera wrapper, the console, the colour util, the definitions container with its element-id enum, the modal entry and the toast type. Their callers elsewhere have to follow, so the rename must be project-wide rather than file-local. I'm leaving members whose purpose I can't yet state with confidence under their current names rather than guessing. A wrong descriptive name is worse than an unclear one.

One alternative is to add readable wrapper members that forward to the old ones. I'm not doing that. It doubles the surface of an already large class and leaves two names per concept. Renaming through the IDE's symbol rename keeps every reference consistent and adds no code.

Overloads need care. AddButton has a size-vector form that forwards to the int form, and FillRect has a uint-colour form that converts and forwards to a colour form. Each set must end up with the same name, or the forwarding call resolves to nothing or, worse, to itself. I also have to check that no new name collides with a member already declared in another part, especially common words like DrawText, FindElement or GetFont. A collision there would silently turn a rename into an overload.

Unity has its own risks. Renaming a MonoBehaviour can break the script reference on objects that carry it, depending on how the script file is named, so that needs a look. Public serialized fields such as the input-enabled bool and firstSlotId may lose values stored in scenes or prefabs when renamed, so I should check whether anything sets them in the inspector. modalStack is a non-generic Stack, which the inspector does not serialize anyway. The casts to the modal entry type on Peek just follow the type's new name.

For testing, the main check is that the whole project compiles with no stray references. After that I want behaviour pinned. A toast that finishes leaves the queue while the others stay in order. Hiding the wait box removes only that group's elements, pops the stack only when its top belongs to that group, and, when the current group is that group, resets it to the new top, or zero when the stack is empty. GetFont still returns the cached font for repeated flags. The two AddButton overloads give the same element for equal sizes.